The reprint screen treats every printout in the history the same way. A printout that was never fully printed can still be reprinted as a whole, when it should only be reprinted by picking its meds. For such a printout, reprint should go straight to med selection without the user having to tick the selection option, so nothing is printed in full by mistake.

Today the reprint history lists past printouts. The operator picks whether to reprint the whole job, which writes DispOrig, or to choose meds through STD_Select and Med_Selection, which writes DispReprint with the patient line followed by the checked meds. That choice is open even when the printout was only partly printed. The way is to make the printout's printed state decide it: a printout not fully printed uses selection on its own, and a fully printed one keeps both options. The alternative the code suggests is a warning while leaving STD_Select free, but that still lets a full reprint of a partial job through.

The tests need a way to seed a printout with that state, so the test data helper that adds a printout probably gets an extra argument saying whether it was fully printed. That helper, and whatever records the state, still need a look. The whole-reprint test seeds a fully printed job so DispOrig is still written. The selection test seeds a job that is not fully printed and no longer ticks STD_Select, so it proves selection opens by itself. It also keeps the existing checks: with nothing checked, OK stays off, and the checked meds land in DispReprint after the patient line.